The project storage class is named QAX, an opaque name that tells readers nothing about what it does. Tests, controls, interfaces and doc comments all refer to it by that name, so code that creates, opens, saves and closes project files reads poorly. The class should carry a name that says it is the project. Every use and every comment should follow that name, and behaviour should not change.

Today the class that creates, loads, opens and closes project files is called QAX. The application interface already exposes it as a property called Project, and the comment on CurrentProject already says "The open project (Project)". So the type name is the odd one out. It should become Project, which fits the property and the documentation. This is a rename only: CreateProject, LoadProject, OpenProject, CloseProject, IsOpen, ctx and TemplateFilePath keep their names and their behaviour.

The class is partial, so every partial declaration has to be renamed, including the one that holds JN. Its exception message names the type, so that text should change too. Every reference has to follow: the interface properties Project and CurrentProject, the fields in StartPageControl and XGsLabPropertiesBaseControl, DbHelper, the getReportFileName extension, and doc comments that mention QAX in VLData, the constants class and elsewhere. In this test file that means the NewProject and Open helpers, the locked-file test and the missing-file test. I keep the local variable named qax so the test bodies stay as they are; only types and comments change. Where a type called Project appears next to a property called Project, such as app.Project, I still need to check that the name resolves without ambiguity. The existing tests should pass unchanged. That is enough to show the rename leaves behaviour alone, so no new test is needed.